The UI code is full of redundant local copies of foreach loop variables that are made just to capture them in lambdas, such as `var v = opt;` and `var k = key;`. C# already gives each foreach iteration a fresh variable, so these copies add noise. They should go, and behavior must not change.

In ChoiceFieldEditor the loop over f.Options copies opt into v before wiring item.Click to Commit(v). The same pattern shows up in the side rail (k), the alignment buttons (align), the signature color swatches (color), the recent-file rows (rf), the stamp menu (t and c) and the saved-signature tiles (captured). Since C# 5, a foreach iteration variable is scoped per iteration, so a closure that captures opt directly still sees that iteration's value. The copies are leftovers from the old for-loop pitfall. I'll capture the loop variables directly. That also covers deconstructed tuple variables like (text, color), which get a fresh binding on each iteration too. Plain for loops with an index would still need a copy, so I'll check that every site I touch really is a foreach.

While I'm in MainView, I'll also drop the (Panel) casts on AddCard(). The code still adds to Children afterwards, so this only holds if AddCard already returns a Panel or a subtype. I'll check that before removing the casts. A useful test builds the choice menu with several options, clicks each item and asserts Commit got that item's own option, not the last one.